When someone logs in with stray spaces around the user number, the spaces stay in it. The user number passed to the main form and the one remembered in the login XML both keep the spaces. That can break lookups by user and store a bad remembered name. The user number should be trimmed in both places.

Today the login handler builds the main form with userNo.Text.ToString().ToUpper(). When the "remember user" path runs, editUserInfo writes userNo.Text.ToUpper() into the userno node under //login. Neither call trims. A leading or trailing space, which a scanner or a quick typist can easily add, is kept. It then goes on to whatever the main form does with the user number, probably queries or logging. It also gets saved and refilled on the next login.

The fix is to call Trim() before ToUpper() at both places. I could trim once into a local variable, but the two uses are in separate methods, so trimming inline at each one is simplest. The else branch that creates the node when it is missing also needs a look, in case it writes the raw text too. The earlier validation and the credential check probably read userNo.Text as well and need checking. A test should log in with a padded user number and assert that the main form gets the upper-cased value without the spaces and that the same value is saved in the XML.